The UI tests for the configuration screens miss several behaviours. Deleting a program with "-" runs without first picking a row, so it never shows that the selected row is the one removed. After editing a program's or scenario program's Number in the grid, nothing checks that the new value reaches the project model. Moving a temperature control down a page with "v" has no test at all. These gaps should be covered so regressions in row deletion, number edits and item reordering get caught.

Right now the programs test fills the grid until "+" and "++" are disabled, then clicks "-" and goes on to edit row 4's Description. It has no SelectRow before the delete, so whichever row is current at that point gets removed, and the test depends on that by accident. I'll select row 5 explicitly before clicking "-". That makes the delete act on a known row and leaves rows up to 4 in place for the following SetCell on row 4, which checks that unit.Programs[4].Description becomes "Summer night".

The Number edits, setting row 4 to "3" on programs and row 17 to "16" on scenario programs, are only checked to the extent that no refusal dialog appears. I'll add a separate P.Run step after each edit that reads Project().ControlUnits[0].Programs[4].Number and ScenarioPrograms[17].Number and expects 3 and 16. Putting the assertion in its own step, not in the edit step, means it checks the model after the edit has been committed, before "--" clears things.

The OMZ page test never reorders items. Before the loop that adds controls, I'll hold a reference to Pages[0].Items[0], select row 0 and click "v", then use Assert.Same to check that the same object is now at Items[1]. A reference check proves the item itself moved, not that some field was copied across. Running this before the "+" clicks keeps the item count small and predictable. This is test-only work; no production code changes.